Every ZennoVik window (browser, about, input prompt, settings, blog dialog, message box) repeats the same black, silver, borderless Courier New look by hand. The copies have drifted: some lack padding or the silver text colour. All windows should share one consistent look, so restyling happens once.

In this file the Browser window's InitializeComponent sets BackColor black, Courier New 10, no border, no taskbar entry and centred start by itself, but unlike most of the dialogs it never sets ForeColor silver or Padding of 10. The About window also lacks the padding. That drift comes from each form carrying its own copy of the look, along with designer banner comments that add nothing. I want one static helper in Tools that takes a Form and applies the full look, and every form calls it in place of its own copy.

This means Browser now gets silver text and a 10-pixel padding around the address box and web browser, and About gets padding too; I accept that as the point of unifying. The txtAddress keeps its own black and silver colours. Per-form settings like ClientSize, KeyPreview, Text and the key handlers stay as they are. A test should check that each window ends up borderless, centred, out of the taskbar, black with silver Courier New, and padded by 10.